When the grid's rows grow, a recycled column view has fewer child cell views than the current row count plus the header. The extra rows then have no cells to show in that column, so the column looks truncated. Each column should always show one cell per row, plus its header.

In this binding path, childNum is _rows.Count plus one for the header. The code only handles the case where the LinearLayout has more children than childNum, by trimming the excess with RemoveViews. When the row count has gone up since the view was last built, the layout keeps fewer children than childNum. The loop over rowIdx up to childNum then probably tries to reach cells that do not exist, and the new rows go missing. The fix is to add the opposite branch: when ChildCount is below childNum, inflate exactly the shortfall with InflateChildren.

The resource to inflate has to match what this column would have had if built from scratch. For position 0 with HasSelectionColumn, that is the checkbox body cell in Multi selection mode and the radio body cell otherwise. Every other column uses GridRowSizeResourceResolver.GetResource(_rowHeight). I should check that InflateChildren appends after the existing children, so the header stays first. A test should bind a column, grow the rows, rebind, and assert the child count equals rows plus one, with the right cell type in the selection column.